The messaging urgency editor fetches the previous default urgency with its own mix of load rules. Other object lookups in the application each use their own combinations too. Lookups should all follow one agreed convention, so that switching the default urgency reliably clears the flag on a current copy of the old default.

When the user picks a new default urgency, the code checks that _originalDefaultUrgencyUid is set and differs from the current MessageUrgencyUid. It then fetches the old default with GetObjectFromTable<ListMessageUrgency>, passing SearchContext | LoadFromDatabase. Other lookups elsewhere in the codebase use a variety of pairs: Cache | Database, FromContext | FromDatabase, Precache | Refresh, and so on. It is hard to tell which of these actually reload and which reuse a possibly stale copy already in the context.

I'm moving this call to Preferred | ForceReload, the pair the business-object properties are being standardised on. The MedicationSIG comment explains that ForceReload makes every get fetch the object from the table again, which is what I want for a record whose IsDefault we're about to clear. A bespoke combination here would keep the inconsistency, so I'm not keeping one.

The existing null check on originalMessageUrgency stays and still covers a missing row. The remaining old-style call sites probably need the same treatment, and that still needs a look across the project. A test should change the default urgency and confirm that the previous default ends up with IsDefault false, including when the context already holds an older copy of it. It should also confirm that nothing is fetched when the original uid is empty or unchanged.